When the distance between a chain-light parent and child is an exact multiple of 128 units, the last point of the line is never placed, so the line stretches toward a stray point instead of ending at the child. Every allocated vertex should be placed, with the line ending at the child.

The line gets (int)(offset/128f + 2f) vertices. The loop that places them runs while i < offset/128f + 1f, compared as a float. When offset/128 has a fractional part, the two counts agree: both come to floor(offset/128) + 2. When offset is an exact multiple of 128, the loop runs one time fewer. With a 256-unit gap there are 4 vertices, but only i = 0, 1 and 2 are set. The fourth vertex keeps whatever position it had, probably a default, and that is where the stray segment comes from.

The fix is to bound the loop by the same integer expression used for SetVertexCount, so the two cannot drift apart. The extra iteration computes t above 1 (1.5 in the 256 case). Vector3.Lerp clamps t, so that vertex lands exactly on child_pos. I'll note this in the comment. A test should check that a gap of exactly 256 sets all 4 vertices, with the last one at the child, and that non-multiple gaps behave as before.